In the correction form's data check, pressing the 空欄エラー (blank error) button lists the blank answers, but the picture for each one comes up empty. The operator cannot see the scanned mark area and so cannot judge whether the blank is real. The images do exist: the read saved them when the sheets were scanned. The confirmer just does not look where the read put them. Each blank error should show its cut-out from the saved sheet image, the same way other confirming screens do for sheets read through the scoring read.

The confirmer works out where a sheet's image lives in its protected virtual GetImageDirectoryPath(DataRow imageFileRow). It builds a plain SheetSaveDirectoryPathCreator and passes it the image row and currentSaveDirectoryPath. The read button does not save that way. FormReading is given a SheetSaveDirectoryPathCreatorForScoring, and the test fixture builds it the same way. So the directory the confirmer computes probably differs from the one the images were written to. The blank-error dialog then finds no file and leaves its PictureBox empty.

The smallest fix is to build the path with SheetSaveDirectoryPathCreatorForScoring in the confirmer as well. Reader and confirmer then agree on one layout. I could override GetImageDirectoryPath only in the class behind the blank-error check. But that method is the shared place the confirmer resolves image folders, and the scoring creator is the one the read uses. Changing it at the base keeps every caller consistent. Subclasses that override it keep their own behaviour. Before relying on this, I still need to confirm that nothing else calls this method and expects the plain creator's layout.

The fixture has to produce a blank to check. Right now both sheets read 1 for 問3..問5, so the data check would report no blank at all. I'll draw sheet 2 with an empty last answer so 問5 reads blank, and update the fixture comment to match. The existing tests only seem to look at 番号, 問1 and 問2, and the test rows in QUESTIONTABLE only cover 問1 and 問2, so scores should not move. I still need to check that no other test in the file counts 問5 or the number of errors.

The new test opens FormCorrecting over the read data and invokes btnNoMarkError_Click. It then checks that the FormCorrectNoMarkErrror dialog shows an image. The dialog probably opens modally, so the call will not return while it is up. A WinForms Timer set up before the click keeps ticking inside the modal loop. On each tick it looks in Application.OpenForms for a visible FormCorrectNoMarkErrror. If it finds one, it takes the first PictureBox via Core.FormControler.GetControlFromChildren and records whether its Image is non-null.

The timer has to close the dialog itself by invoking btnExit_Click, or the test hangs. It closes as soon as an image is seen, or after a 30-second cutoff. The cutoff covers the failing case, where the picture never loads. Without it, a missing image would stall the run instead of failing the assertion. The timer is disposed in a finally so it cannot fire after the form is gone.

What the test should pin down is narrow: with images saved by the scoring read, the blank-error dialog for sheet 2's 問5 shows a non-null image. Asserting only that an image is present, not its pixels, keeps the test tied to the path bug rather than to the cropping details.